BeginMarkedContent in the PCL-to-PDF code has misleading parameter names: the output stream is called optionsMap and the tag is called currentWrapper. Anyone reading or calling it has to guess their meaning. The parameters should say plainly what they hold, and behaviour must not change.

BeginMarkedContent takes a Stream and a string. It escapes the string through PdfSyntaxHelper.EscapeName, passing whether it already starts with "/". It then writes the escaped tag followed by " BMC\n" to the stream with PdfTokenWriter.WriteText. The names optionsMap and currentWrapper describe neither role. The stream is the PDF content output, and the string is the marked-content tag name. So I am renaming them to output and tagName. That matches the summary comment, which talks about "the tag".

This is a rename only. The escaping call, the StartsWith("/") check and the written text stay exactly the same. The method is internal, so callers inside the assembly should compile unchanged unless one passes arguments by name. I still need to search for that. The paired EndMarkedContent might have similarly odd names and is worth a look. An existing test that checks the BMC output for tags with and without a leading slash should pass as it is.